When a picture's image is replaced, only the modern DrawingML blip gets the new image. If the picture sits in an AlternateContent block, the fallback markup (VML imagedata or fill) still points to the old image. Readers that use the fallback show the stale picture, and the old image part stays in the package. Replacing an image should update every representation of it.

Today the replace routine points the Blip at newId. It strips SVG extensions, releases oldId and then their ids, and touches the document. It never looks at the AlternateContent the Blip may be nested in. So any mc:Fallback that uses VML keeps r:id attributes on imagedata or fill elements that still target the old ImagePart. Those references also probably keep the old part alive in the package. My plan is to find the AlternateContent ancestor and walk the descendants of its fallbacks. I only touch imagedata and fill elements. On each one, I rewrite only the attributes in the relationship namespace named id, and only when the id resolves to an ImagePart, so relationships to other kinds of part are left alone. I copy the descendants into a list before setting attributes so I am not changing what I iterate.

After the rewrite, I release each replaced fallback id just as I release oldId. This is probably harmless when the fallback id equals oldId. If the Blip has no AlternateContent ancestor, nothing new happens. A test should replace the image in a document that has a VML fallback and check two things: the fallback attribute now equals the blip's id, and the old image part is gone.